The one-time initialization guard in Localizer is stored as an integer that only ever holds 0 or 1, even though every read and write already happens under a lock. It should become a plain flag so the intent reads clearly, with no change in behaviour.

Today `_initialized` is an int that stays 0 until the first lookup and then becomes 1. The only accesses I can see, the check and the set, sit inside `lock ( InitLock )`. There, code returns early if it is 1, otherwise sets it to 1 and then hooks `AssemblyLoad` and walks the already loaded assemblies. An int with 0/1 values is what you would use with `Interlocked.CompareExchange`, but the code relies on the lock, so the int suggests a lock-free pattern that is not there. A bool states the real meaning directly.

I keep the lock rather than switching to Interlocked. The registration and the scan of loaded assemblies must run as one step so that an assembly loaded in between is not missed. The doc comment changes from 0/1 to false/true. Behaviour stays the same. I should search the project for any other use of `_initialized`, such as an Interlocked call, before changing the type. A test could check that repeated lookups, including ones from several threads, hook the load event only once.